The weather door breaks for sysops whose machine uses a culture with a comma as the decimal separator. Latitude and longitude then reach the weather services as something like "52,5" instead of "52.5". The alerts lookup and the current-conditions screen fail, or return data for the wrong place. Coordinates should always be sent with a dot, whatever the server's locale.

Separately, when a fetch fails after being opened from the menu, the error line is written but the caller never gets a pause to read it. They also are not brought back to the main menu.

Right now the alerts screen and the current-conditions screen turn `_latitude` and `_longitude` into strings with a plain `ToString()`. The existing comment even admits that the current culture picks the decimal separator. On a German or French locale, that puts a comma into the query the API helpers build. The sibling screens pass coordinates the same way for the daily, hourly, NWS points and precipitation calls and the menu's alert check, so I'm fixing those call sites too. The reverse-geocode URLs in ApiHelper interpolate `model.lat`/`model.lon` directly, so they need invariant formatting as well.

I'll pass `CultureInfo.InvariantCulture` at each call rather than forcing the process or thread culture to invariant at startup. A global switch would also change how dates and numbers look to callers on screen, and that is not what I want to touch. Passing it explicitly also makes the intent plain where the string is built, and I'll rewrite the comment to match. Negative coordinates and values with many decimal places still come out in a form the APIs accept; the invariant format only swaps the separator.

The two error branches here that run when `menu` is true only write "Error fetching data for: …" and then fall through. I'll add `Door.More()` so the user can read the message, then call `MainMenu()` to send them back. A test should set the current culture to something like de-DE and check that the coordinate strings reaching the API helpers contain a dot and no comma. It should also check that a failed fetch in menu mode pauses and returns to the menu.